The PSI callback interface in evviria.pdf.psi no longer matches the runtime's projection. Its Refresh signature uses the old PSI type and RectF, and it is publicly exposed. The binding should match the current runtime contract so PSI refresh callbacks marshal correctly and the projection builds cleanly.

Right now IPSICallback is a public interface whose Refresh method takes an evviria.pdf.psi.PSI and an evviria.common.fxcrt.RectF. The class further down the file exposes SetCallback as a public extern method taking that callback. Elsewhere in the projection, types are moving to renamed classes (Note2, Line2, InkAnnot, MarkupArray2 and others in the annots factories), so the PSI side probably needs to follow. Refresh should take PSI2 and the integer Rect. IPSICallback should become internal, like the factory interfaces. SetCallback should then become an explicit IPSIClass.SetCallback implementation so an internal type no longer appears in a public signature.

The file imports both System.Runtime.InteropServices and Windows.Foundation.Metadata, so the bare [Guid(...)] attribute with the uint/ushort/byte form is ambiguous. I will alias GuidAttribute to the Windows.Foundation.Metadata version rather than fully qualifying every usage. The GUID and Version values stay the same. Callers that implement the callback, or call SetCallback through the class, still need a look. A test should confirm that a registered callback's Refresh receives a PSI2 and Rect, and that the assembly compiles without accessibility errors.